The running total of spouse 331 claims across dependants is off by one: each total includes the previous dependant's claim instead of the current one's, so the last dependant's claim never counts. Also, one eligibility calculation writes its result to the visible NotClaimedEligible1 field instead of its hidden counterpart. Both should be corrected.

Right now Dependant_totSp331Claim_Script adds GetPrevious of totSp331Claim to GetPrevious of sp331Claim. Its doc comment even says that, unlike totTp331Claim, the total lags one instance behind. So each dependant's total really covers the claims up to the one before it, and the final instance leaves out its own sp331Claim. The fix is to read the current sp331Claim with GetValue and keep the previous running total. That mirrors totTp331Claim, and I will reword the comment to match. For the first instance, GetPrevious of totSp331Claim probably yields zero, so the total becomes that dependant's own claim. A test should use two or three dependants with distinct sp331Claim values and check that each total is the cumulative sum including the current one, with the last total equal to the full sum.

Separately, the script that evaluates _GT1 with S5_281_is_same assigns into NotClaimedEligible1. That is probably the user-facing field, and this script likely belongs to the hidden companion element, NotClaimedEligible1Hidden. Redirecting the assignment stops it overwriting the visible value. Anything that reads the hidden field should still be checked. A test should confirm that the hidden field gets the computed flag and that NotClaimedEligible1 is no longer set by this script.